When a visitor posts to a guestbook board and the form carries extra inputs beyond name, subject and content (a "city" box, say), the submission succeeds but the extra values are lost. The message view's {FieldsHtml} comes out empty, so admins and readers never see what the visitor entered. Those extra inputs should be kept with the message and rendered in the message view as table rows, one per field. This must not make the field show up in the entity editors or in lists.

Saving goes through GetValue, which reads the object's same-named property for each column. It returns null unless the property's PropertyAttribute reports Field. BaseObject.Fields is declared with [Property(false,false,false)] so that it stays out of editors and lists. That same declaration makes GetValue treat it as not a mapped field, so the Fields column of meta_messages is probably written empty even though the submitted extras were collected. Flipping the attribute on Fields would stop the loss, but it would also pull the property into editors and lists, which is the thing the attribute exists to prevent.

So I'd rather drop the attribute check in GetValue and let the table's columns decide what is stored. Fields then lands only where a table has a Fields column: messages and collects. Any other property with no column should simply never be asked for. I still need to check that every caller drives GetValue from the column list and not from the properties, so nothing unexpected starts being written. While I'm in this area, the message-count plug-in indexes a "messagecount" Hashtable it assumes is already cached. When the cache is cold that table is null, so it should create and insert the table itself. The install test that expects a table for every entity should also skip the backlog and dashboard plug-in types (IApproves, IStatistic), since those have no table.

The guestbook test should post content plus city=Rome to the open board and approve the message. It should then render MsgView with {FieldsHtml} and expect exactly "Hi:Hello there<tr><th>city</th><td>Rome</td></tr>". The closed-group rejection stays asserted beside it.